Looking up a process's name throws if that process exits while it is being read. Reading a dead process's name raises an exception, and so does reading its /proc command line once the process is gone. Callers that walk the process list to find other copies of this program then crash. A process that has already ended should just come back with an empty name, so it is never matched as this program.

Get_ProcessName reads objProcess.ProcessName. If that name starts with "mono" and /proc/<id>/cmdline exists, it reads that file, splits it on NUL, and returns the first argument ending in ".exe" without its extension. Otherwise it returns ProcessName. Both reads can fail when the process exits between being listed and being inspected. ProcessName throws InvalidOperationException for a process that has exited. The cmdline file can also vanish between the FileExists check and ReadAllText, which gives an IOException. Checking HasExited first would not close either race, so I'm wrapping the whole body in a Try. The filter catches only InvalidOperationException and IOException and returns "". Anything else, such as a permission problem that isn't an IOException, still surfaces instead of being silently hidden.

An empty string can't equal any real program name, so a comparison against the current name simply skips an ended process. Callers of Get_ProcessName probably need a look to confirm they treat "" that way and never use it to kill something. A test should start a short-lived mono --version, drain its output, wait for it to exit, and assert that Get_ProcessName returns "".